The generated Ebx classes in the Sdk.Ebx namespace, such as ScenarioSlotScenarioLinkFilter, write their metadata attributes with a global:: prefix. That prefix only works if those attribute types sit in the global namespace, so it ties every generated file to one layout of the attribute types. I want these class and field attributes to resolve through the file's normal namespace lookup. The generated types should build wherever those attributes actually live, with the same metadata values, offsets, hashes, GUIDs and field indices as today.

Today each generated class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level, and each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all written as global::Name. For ScenarioSlotScenarioLinkFilter that means the class meta with 49, 0x08 and 32 and "AnimationCharacterInteraction"; TestsToPass at offset 48 and TestsToFail at 56, both typed as ScenarioLinkTest arrays; and the AutoPassFilterWithoutPreviousScenario bool at 64. The global:: qualifier skips every using directive and every enclosing namespace and looks only at the root namespace. If these attribute types are declared inside a namespace, which is probably the case, the names do not resolve.

The fix I want is to drop the global:: qualifier on the attribute names only and let ordinary lookup find them, through Sdk.Ebx, its parent namespaces or whatever using directives the files carry. The system types keep full qualification: global::System.UInt16, global::System.Byte, global::System.Boolean and the generic List. Those really do live where the qualifier says, and keeping them qualified guards against a local type shadowing them. I could instead change global:: to a full namespace path, but that swaps one hard-coded location for another. The same reasoning applies to the slot filter asset, where Sdk.PointerRef becomes plain PointerRef in both the backing field and the FilterTags property.

Plain names open the door to ambiguity. GuidAttribute is the one I worry about most, because System.Runtime.InteropServices has a type with that name. Any generated file that imports that namespace next to the one holding our attribute will get an ambiguous-reference error, or worse, bind to the wrong type. Whatever using directives sit at the top of these files still need a look. A type named HashAttribute or FieldIndexAttribute inside Sdk.Ebx would also win over an imported one. None of the argument values change: hashes, offsets, type codes such as 16517 and 16547, the true and false flags and the field indices all stay as they are.

This is a pattern across many generated files, and the other Sdk.Ebx classes get the same treatment. The generator template that writes these files probably needs the same change, or the next regeneration brings global:: back. A test should compile the generated set and then check by reflection that ScenarioSlotScenarioLinkFilter still reports GUID f23dd190-eed1-fba6-31dd-d4c330fcfe34 and hash -1956099894. It should also check that its three fields keep their offsets of 48, 56 and 64 and their indices of 1 to 3, and that GuidAttribute binds to our type rather than the interop one.